When no output folder is set and the user starts an export in frmReportsCSVDE, the "出力先フォルダが未設定です." warning pops up five times, and each one has to be dismissed. It should appear once, and then the export should stop as it does now.

In the branch that handles a missing output folder, the code builds strMsg and then calls MessageBox.Show with the same owner, text, caption "確認", OK button and exclamation icon five times in a row. After that it sets bolErr = True. So the check itself is correct, but the user has to click OK five times for a single problem. The repeats serve no purpose. They look like accidental copies.

The fix is to keep one MessageBox.Show call and leave the strMsg text, the caption and the bolErr assignment exactly as they are. That way the later flow of the method is untouched. Other validation branches in this method probably deserve a quick look for the same duplication. A UI test should trigger the empty-folder case and check two things: exactly one dialog appears, and nothing is handed to the opener. Waiting on the open log should then return no paths.